The diagram container generator casts containers to the generic item type through an extra detour via object, and a few sibling spots in the diagram UI do the same. These redundant casts hide intent and add noise. They should be plain direct casts, with behaviour unchanged.

In the explicit IContainerGeneratorInternal implementations, MapItemToContainer and MapItemToRecycledContainer receive an IDiagramItem. They pass it on as (T)(object)container. C# already allows an explicit conversion from an interface to a type parameter, so going through object adds nothing. Writing (T)container states the intent directly and keeps the same runtime check: a container that is not a T still throws InvalidCastException. I am keeping the explicit cast rather than using "as T", because "as" would need a class constraint and would pass null along instead of failing loudly.

The same pattern appears in the adorner drawing code, which casts an IGraphics to RadGdiGraphics, and in the selected-item lookup. The lookup compares diagram.Items[index] with value. There I still need to confirm that dropping the object cast keeps reference comparison, which probably holds if both sides are typed as object. No new tests are needed beyond checking that mapping and recycling still reach the typed overloads.